The task scheduler logic no longer compiles against the updated Task object. On that object, AdditionAmount is now a nullable decimal, and StatusSemaphore is now a single character instead of a word like "YELLOW", "RED" or "GREEN". The scheduler needs to keep doing what it does today against these new types. It must mark a running task yellow, a failed task red and a successful one green, and it must compute the next run date from the addition amount and unit. A missing or non-positive amount should still fall back to one unit.

Right now the run start sets StatusSemaphore to the string "YELLOW". The finish sets "RED" or "GREEN" depending on whether the result failed. NextDate treats AdditionAmount as an int, falls back to 1 when it isn't positive, and then switches on AdditionUnit (defaulting to MIN) to add months, days, hours, seconds or minutes. The Task object now declares StatusSemaphore as char and AdditionAmount as decimal?. So the string assignments and the int usage both break.

For the semaphore I'll use 'Y', 'R' and 'G'. These keep the meaning of the old words in the new one-character form. Whatever reads StatusSemaphore (the DAL update methods, the UI showing the light, any stored values) probably still expects the long words and needs a look. For the amount, `task.AdditionAmount > 0` with a null on the left is false, so null falls through to the default of 1. That keeps the old fallback, and I only need `.Value` in the true branch. I'll hold the amount as a decimal rather than converting to int early. AddDays, AddHours, AddSeconds and AddMinutes take a double, so fractional amounts like 1.5 hours are honoured. AddMonths only accepts an int, so the cast there truncates: 1.5 months becomes one month, and an amount between 0 and 1 becomes zero months. That quirk should be noted rather than hidden.

Tests should pin down several cases. A null, zero or negative AdditionAmount should advance by one unit, and a lowercase or padded unit should still match. An unknown or null unit should default to minutes, and a fractional hour amount should give the exact offset. The start should set 'Y', and the finish should set 'R' on failure and 'G' on success.